When the phone syncs a plan picture that the web API refuses to accept, the failure is not reported or handled clearly. The picture should stay queued on the phone rather than be dropped, and the API should record it as a photo anomaly of type 0102. The user should be told "213 – 1 photos ont une anomalie." Without this, plan pictures can be lost, or their failure can go unnoticed.

The sync test already covers measurement files. A file the API rejects is reported as 0110, and the test then asserts that no FichierMesureModel is left. That check should also cover ProbMesureModel, so that no local problem row lingers after a reported failure. Plan pictures have no such scenario. I want one where the server side cannot store the upload. The simplest repeatable way is to create a directory on the API side at the path where the picture file would land. The name is then taken by a folder and the write has to fail, with no need to mock the server.

The expected behaviour is this. A ProbPhotos entry is recorded with Type_erreur 0102 and Nom_photo equal to the picture's name. No Plans row is stored on the API. The phone shows the 213 anomaly message, and its ActionPlanModel row is still there (count 1), so a later sync can retry. The test must delete the blocking directory afterwards and dismiss the popup, because later scenarios in the same test reuse the home view and the API folder. Any sync code that currently discards the plan or skips the anomaly report on a refused upload probably needs adjusting, and I still need to check where the plan upload result is handled.